The battle result screen does not show the gold gained, the experience gained, the new level or the dropped items correctly. The result values arrive in the form they were given, not as JSON numbers. Typed lookups on them fail or read wrong. The screen should show the real rewards after a battle.

The result panel reads everything through typed accessors: GetLong for gold_gained, exp_after and exp_before, GetInt for level_after, and GetArray for dropped_items. The result dictionary now keeps values as they were given rather than as parsed JSON numbers, so those accessors probably miss or misread them. The raw entry could be an int, a long or a boxed value of some other type. I will index the dictionary directly and pass each value through System.Convert.ToInt64 or ToInt32. Those conversions accept any IConvertible, so I don't need to know which boxed type the value has. I'll leave a short comment saying why.

For dropped_items I'll use an `as List<object>` cast. A null or differently typed value then becomes null, and the existing null check returns early. The same is not true of the scalars. Direct indexing throws if a key is absent, and Convert throws on strings that are not numbers. Unlike `as`, it turns a null value into 0. The code that builds the result should be checked to make sure it always sets these keys.

A test should feed a result whose numbers are boxed as int and also as long. It should check that the gold text, the experience difference and the level text are right. It should also check that a missing item list leaves no item rows.